The scene setup code keeps several private copies of the same small jobs: wiring a button to a handler, giving a label its text id, and setting up a share button. The share dialog setup has its own versions, the story flow has others, and the collection and menu setups define theirs as local functions. The copies have already drifted: some guard against wiring a kept prefab twice and some do not, and they return different things. I want one consistent behaviour used everywhere, so a fix to button wiring applies to every scene and dialog at once.

Right now the share dialog setup defines three private helpers at the bottom of its partial of GameScenes. SnsLabel sets a TextLocalize's "defaultId". SnsWire adds a Button with a listener unless the transform already has one. ShareButton finds a child named after the SNSButton type and, unless that component is already there, adds it, adds a Button that calls its OnClick, and attaches the extra components. The scene's own SnsButton is handled differently: it is created through Root with typeof(Button), and a listener is added to that Button directly.

The real problem is that the same ideas exist several times over. The flow setup has FlowButton, which adds a Button with no check, and FlowLabel. MainCollection and MainMenus each declare local Label and Wire functions, one taking a GameObject and one a Component, one Wire returning void and one returning the Transform. Prefabs are kept until the engine is reset, so the "skip if already wired" guard matters, and it is missing from FlowButton. That omission is exactly the kind of drift duplication invites.

My plan is to put one Wire, one Label and one ShareButton in the shared partial, beside Root and Button, and have every setup call them. Wire adds a Button and listener only when none exists and returns the GameObject. Returning the GameObject fits the callers: the flow setup chains SetActive(false) on the Next button, and the StaffFailed setup takes .transform from the result to find its label. Label takes a parent Transform and returns the TextLocalize, so a caller can turn the label off in the same expression. ShareButton returns the SNSButton component, and on the early path it returns the existing one. Its Button goes through Wire, so the guard lives in one place. I could keep local functions in each setup, but that would only preserve the divergence. Renaming the private helpers in this file while leaving them here has the same problem.

In this file the helpers go away, and the calls become Label and Wire with the same arguments as before. The scene's SnsButton is then created through Root without a Button type and wired through Wire. The lambda that instantiates a fresh dialog on the DialogCanvas stays as it is. I still need to check that Root accepts being called with no component types and returns something with a transform. Once ShareButton leaves, nothing here uses System.Type, so the `using System` goes. The shared file needs System for Type, which it probably already has because it uses Func.

There is one behaviour change to keep in mind. The story's Tap and Next buttons gain the already-wired guard they lacked. For scene objects that are rebuilt each time this should make no difference, and for anything kept it avoids a second Button. Label guards nothing, but setting the same id twice is harmless. The other setups switch to passing .transform instead of a GameObject or Component, and their local functions and now-unused usings have to go. Otherwise the names would clash with, or shadow, the shared statics.

A test should run the setup twice without an engine reset and check the following:
- Each wired button (the SNS OK buttons, the share buttons, the StaffFailed OK) carries exactly one Button with one listener.
- Each share button carries its SNSButton and the listed components once.
- The title labels hold SnsTitle and SnsDropItemTitle.
- Clicking the scene's SnsButton puts a new SnsDialog under the dialog canvas.
- The story's Next button starts inactive.